The city screen's labour breakdown does not line up with how the population manager actually allocates labour. The labour icons, their percentages and the tooltip read the allocation array through category names (weapons, cloth, fortifications, great works and so on) that no longer match the jobs the settlement really assigns. The same array is also indexed through several other differently named enumerations elsewhere in the codebase. The panel should report farming, herding, military, building and idle workers from the manager's own task list, so the numbers players see match what the build queues consume.

Today this panel takes the short array from `CurrentSettlement.PopManager.GetLaborAllocation()` and indexes it with `LabourType` members: `Farming`, `Herding`, `Military`, `Unemployed`, plus `Weapons`, `Cloth`, `Construction`, `Fortifications` and `Great`, which it sums into "Building". It does this twice: once for the tooltip text and once when filling `percentages` by `LabourUse`. The settlement turn update feeds its queues from allocation slots for internal construction, external construction, farm improvements, roads and clearing. The old building categories don't describe those slots, so the UI's indices almost certainly don't point where the turn logic reads. The root cause is that the allocation array has no single agreed index type. Other places use `WorkerJob`, `PopAssignment` or `JobID` for the same data.

The fix is to index everything by the population manager's `LabourTask` enumeration. In this file I'd rather add a using alias that maps the name `LabourType` to `PopulationManager.LabourTask` than spell out the full qualified name at every call site. That keeps the lines readable and keeps the change limited to the member names. The mapping is `Grazing` for herding, `MilitaryService` for military and `None` for idle. Building becomes `FarmImprovements`, `Clearing`, `ExternalConstruction`, `InternalConstruction` and `RoadConstruction`, the same five slots the turn update drives. I'm deliberately not keeping a separate UI-side enum that mirrors the manager's layout, because a mirror like that is exactly what drifted. `LabourUse` stays as it is, since it describes display slots rather than allocation indices. I do need to check that no other type named `LabourType` is reachable from this namespace, because it could shadow or clash with the alias.

Both groupings in this file have to list the same five tasks. The comment says the tooltip groups them the same way as the percentages, and it should stay true. I'll update that comment so it names improvements, clearing, construction and roads. The other readers of the allocation array (the settlement turn update, the peasant labour total and the terrain improvement panel) move to `LabourTask` alongside this. Any remaining uses of the old enums elsewhere still need a search.

A test should build an allocation with a distinct value in every `LabourTask` slot. It should then check that the tooltip and the percentages report farming from `Farming`, herding from `Grazing`, military from `MilitaryService`, idle from `None`, and building from the sum of the five construction-type tasks. When the pools cover the whole population, the shares should fall within 0..1 and add up to about 1. An all-zero allocation should still produce an empty tooltip.